The delay code picks its step mapping and precision threshold by checking whether the project version is the literal number 6, which stands for the E713 project. The same bare number is repeated in the scale-to-millisecond conversions, the text-entry threshold and the numeric up/down setup, so a reader cannot tell what 6 means. A mistyped copy would also silently give the wrong ranges for that product. I want every check to refer to the E713 version by name, and the small unit-conversion helpers tidied, without changing any delay values users see.

Today ScaleValueToDisplayValue_Ms and its reverse branch on Project_Version == 6. For that project, steps up to 999 are hundredths of a millisecond and higher steps are whole milliseconds offset by 990. Otherwise the split falls at 4999 with an offset of 4950. The same literal 6 selects a threshold of 10 instead of 50 in the view code that rounds and formats the delay and sets up the numeric controls. These breakpoints have to agree, and the comment in the text-entry code says so. Having an unexplained number in several places is the weakness.

I'll compare against (int)DataCollection.Project_VersionEnum.Project_E713 everywhere the 6 appears. That keeps Project_Version as an int and only names the value. I still need to confirm that the enum member really equals 6, or the E713 ranges would quietly switch to the 50 ms path. Changing Project_Version itself to the enum type would reach much further, so I'll leave it as an int. In the view code I'll rename maxValue to threshold, which is what the variable is. The rounding logic stays the same: whole numbers at or above the threshold, two decimals below it.

In the data model I'll drop the (double) casts in the scale conversion. They only help if scaleValue is an integer. The view passes a double delayScaleValue into ScaleValueToDisplayValue_Ms, so the parameter is probably double. I must check that before removing the casts, because an integer scaleValue would turn the division by 100 into integer division and lose the hundredths. The four m/ft conversion helpers can simply return their expression. DisplayValueMToMS and DisplayValueFtToMS still divide by SoundSpeed, so a zero speed still yields infinity.

Tests should pin the E713 boundary, with step 999 giving 9.99 ms and step 1000 giving 10 ms. They should also pin the other mapping at steps 4999 and 5000, and check that fractional steps below the breakpoint keep their decimals. A round-trip check of ms to m and ft and back would guard the helper rewrite.